The game's tests no longer line up with the jobs that each test class claims to cover. Friend, invite and Facebook tests are spread across the wrong classes. Each behaviour, including the first-lesson drag in the tutorial, should be checked exactly once, in the class whose summary names its job, so a failure points at the right area.

This class holds FirstLessonDragOnItsBoxSwapsTheJewels. It runs the engine for 0.5 s, then drags "tutorial1Boxes" by -10 on x. It checks that levelScores is still 0, runs 0.25 s more and expects a positive score. It then waits up to 10 s for JewelsController.allowPlayerSwap and expects the MovesCounter label to read "19". I'm regrouping the suites by job. MapTests is dropping its friend and invite tests, and SocialTests is taking them and widening its summary to list the extra jobs. So this lesson test comes out of this class rather than staying where it doesn't fit. MatchedBombClearsAroundItAndMatchedStarBombClearsItsRowAndColumn and the tests around it stay as they are.

The risk is losing coverage instead of moving it. I still need to check which class owns the tutorial job. Probably that class should carry the same drag check or already has one. Whichever class it ends up in should pin the same points: no score at the moment of the drag, a score shortly after, player swaps allowed again, and the moves counter at 19. I also need to update that class's summary if its job list changes.